When I edit an application and change its parameter field, then save, the new parameter is silently discarded. Only the id, name, path and icon are saved. Parameter edits should persist like the other fields; otherwise users cannot change launch arguments.

In the save subscription, I build an ApplicationMutableState from the stream's state. I then apply a modifier that calls app.With with the edited Id, Name, Path and IconValue. Parameter is not passed, so the record keeps whatever value came in with editAndState.state. The comment even says so. The user's edit to Parameter.Value is never written into what goes to applicationManagerCommandHandler.EditApplication. That is the bug.

The fix is to pass parameter: Parameter.Value into the same With call and update the comment to match. I am not adding a separate modifier step, because one With call keeps all edited fields together. I should confirm that With accepts a parameter named "parameter" and that Parameter.Value has the type it expects. A test should edit only the parameter, trigger save, and assert that EditApplication receives the new parameter while the other fields stay as edited.